When a new JPK_ProceduraVAT is created in a UnitOfWork and then edited through StaticEdit before anything is committed, the edit is lost. The procedure is saved with its original code and description instead of the edited ones. The edited values should be stored and readable from another session. The same problem affects the Slownik_Dzial dictionary.

StaticEdit looks up the procedure with Sesja.GetObjectByKey<JPK_ProceduraVAT>(Oid). It writes Skrot and Opis only when that returns something, and then commits either way. I suspect GetObjectByKey does not return an object that exists only in the unit of work and has not been saved yet, though that XPO behaviour still needs a look. If that is so, procedura comes back null and the edit is skipped. CommitChanges then saves the new object with the values it was built with, "SW" rather than "WSTO_EE". The summary comment already promises that new procedures made in the unit are committed.

I'll keep GetObjectByKey as the first lookup, since it already covers persisted rows. When it finds nothing, I'll fall back to Sesja.GetObjectsToSave(), filtered with OfType<JPK_ProceduraVAT>() and matched on Oid. That needs System.Linq. A key that matches nothing still leaves the method as a plain commit. Slownik_Dzial.StaticEdit has the same pattern and gets the same fallback. The test should create a procedure, call StaticEdit in the same session, and then read it back from a fresh UnitOfWork. It should assert both the new Skrot and the new Opis.